Datetime fields in our SDTs lose their time of day when they are read back from XML or SOAP. ImpostoUFInclusaoDataHora and ImpostoUFAlteracaoDataHora, and similar timestamps in other SDTs, are written with the full time but come back as the date alone. I want deserialization to keep the time part so that a serialized timestamp round-trips unchanged.

Each of these string-typed XML properties has a getter that returns null for DateTime.MinValue, which produces a nil element. For any other value it formats the field with GxDatetimeString, which keeps the time. The setter then parses the incoming text with DateTimeUtil.CToD2 and assigns the backing field directly. CToD2 is probably the date-only conversion, so the hours, minutes and seconds the getter wrote are dropped on the way back in. The getter and setter are not inverses of each other. The fix is to parse with CToT2, the datetime counterpart. I could also make the getter emit only the date, but these fields are named as timestamps (DataHora, Fchhor, Tmst) and their callers need the time, so the parser should change, not the format.

The same mismatch appears in many generated SDTs: the tax and stock SDTs in frentecaixa, certificates, log, notification and CFE SDTs, among others. I'll fix every one of them and update the doc comments that name CToD2. One field, SPSvtaClienteFechaNacimiento, holds a birth date. Its getter already writes it with GxDatetimeString, so parsing it with CToT2 only mirrors that format. I still need to check how CToT2 handles an empty string or a nil element, so that both still map to MinValue. A test should serialize an SDT with a non-midnight time, deserialize it, and assert that the full DateTime comes back intact. It should also check that MinValue still round-trips as nil.